Sending any message that carries text (prompts, strings, names) fails instead of putting the text on the wire, because the characters are not turned into the bytes the message field expects. Also, a UI "do bundle" message always leaves with the wrong bundle type, whatever the caller passes. Both should arrive intact at the other device so that the speaker and host can exchange text and bundles.

Every send method that carries text fills its fixed field with sPrompt.ToCharArray().CopyTo(...), or the same call on sString or sName, for example into Message.Prompt, Message.String or Message.Name. The message fields are probably byte arrays laid out for the wire. If so, copying a char[] into a byte[] is not a conversion Array.CopyTo allows, so these sends probably throw rather than send. Even with a matching type, a char is two bytes, so a char field would not match a one-byte-per-character protocol. I'll encode the string with System.Text.Encoding.ASCII.GetBytes and copy those bytes in, at each call site in this file and in the other senders with the same pattern, instead of changing the message classes. Non-ASCII characters become '?', which I accept. A string longer than the field still makes CopyTo throw. Unused trailing bytes stay as the array was allocated.

Separately, SendUIDoBundle copies Bundle but never assigns nBundleType, so the field keeps its default. It needs Message.nBundleType = nBundleType. A test over the linked host/speaker pair should send a string message and a bundle, then check that the receiving side raises the event with the same text and the same bundle type.